The bar of buttons under the board (Pause, Retry, Undo) has its position and size spelled out in two places, once where the buttons are drawn and once where touches are tested. If either copy is edited alone, taps stop landing on the buttons the player sees. There should be a single definition of where each button sits.

Right now the touch handler loops over _buttons and tests _touchStart against a new Rectangle(125 + i * 85, 715, 70, 70). Draw builds the identical rectangle again in its own loop over _buttons. The two agree today, but nothing ties them together. Moving the bar or resizing the icons means remembering both spots, or the hit area drifts away from the picture.

I'll pull the formula into a small static helper that takes the button index and returns the rectangle, and call it from both places. It needs no instance state, so static fits. I'm choosing a method over cached fields or a precomputed array because it keeps the index-based layout readable and needs no setup. Behaviour should stay exactly the same. A test only has to check that the rectangle a touch is tested against is the same one the button is drawn into, for every index below _buttons.Length.